Serialization targets on entity properties are described by a tangle of overlapping names such as File, Local, Console, All, Binary, Xml, Text, ClientOnly and SentToDevice. It is hard to tell which outputs a property actually reaches. Each property should instead state plainly which of the three real destinations it is written to: the configuration tool, large devices or small devices. What each property writes today must not change.

In the DTC class, DTCLightProperty and DTCLightStandardProperty are tagged SerializerFormats.File, DTCLightDataProperty is tagged Local | Console, and DTCSourceAddressProperty uses All. Those names describe transports and mechanisms, not where the data ends up. Elsewhere the same idea also appears as AllConfigurationFiles, BinaryAndXml and CompressedBoth. The model I'm moving to has three destinations: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Every property is declared as an explicit combination of them. Here File becomes ConfigToolFormat | LargeDeviceFormat, Local | Console becomes LargeDeviceFormat | SmallDeviceFormat, and All becomes all three. I'm spelling out the combinations at each site rather than adding new composite aliases, because aliases are what made the old set unreadable.

The risk is a silent change in behaviour. If I get a mapping wrong, a property is dropped from, or leaks into, an output it never reached. DTCLightData is the one most likely to break. It must stay out of config-tool output and keep IgnoreInChangeNotification, since it is probably derived data. Code that compares serializer.Format to a single value, like the sort in SerializationStarted in the memory-mapping class, needs the same translation. Comments that still mention Local and Console should be updated as well. A test should check, for each DTC property, whether it is included under each of the three formats, and that the result matches the old mapping.